The Tsysecommerce component no longer builds against the shared gateway layer. The gateway's engine-access and license-helper calls have been renamed, but this component still uses the old names in its constructor and in every public method. The file also declares an empty editor type that does nothing. The component should compile and behave as before against the current gateway API, matching the sibling components that are being brought up to date at the same time. Dead declarations should not linger where they add confusion to the public surface.

Right now the Tsysecommerce constructor calls Gateway.IEngineAccess.IsLicensed() and, when a runtime key is passed in, Gateway.LicenseHelper.Validate(64, typeof(Tsysecommerce), rtk). The public methods each repeat a lazy guard on rtk_pass with the same Validate call before touching the engine. That includes Authorize, Config, GetDetailAggregate, Interrupt, Reset and the method just before Authorize. The gateway layer has renamed these entry points. Sibling components such as Ptechbenefit, Ptechgiftcard and Tsyshcadjustment are moving to IsLicenseVerified and LicenseHelper.ValidateRuntimeKey. The old names stop resolving, so this file has to follow.

I'm treating this as a rename and nothing more. The arguments stay the same: the component id 64, the component type and the stored rtk. The branch order in the constructor stays, and so do the comments above it. So does the rule that rtk_pass is set only after the call returns. I won't restructure the lazy guard into a shared helper, even though the same four lines repeat in every method. Every sibling component keeps the same shape, and folding it here alone would make this file the odd one out, which gets in the way of future bulk edits across the components. Whether the renamed methods behave the same way as the old ones is defined in the gateway layer. I'm assuming they probably do, since the other components are swapped one for one.

The empty AboutTsysecommerceTypeEditor class derives from UITypeEditor and carries no behaviour. Its own comment says the About property's Editor attribute is its only reference. I'm deleting it, so I need to look at that attribute in this file and drop or adjust the reference, or the build breaks for a different reason. After that, the System.Drawing.Design using may become unused. I'll check whether anything else in the file still needs it before leaving or removing it.

The other changes in the gateway layer bring more than these two renames. Ptechbenefit's Config now calls IEngineAccess.Config instead of GetConfig. Ptechgiftcard reads EngineException codes through GetCode and GetDescription instead of ErrorCode and ErrorDescription, and it implements a different event-sink interface. I need to sweep this file for the same older names, especially Config and any event handler that builds error event args from an EngineException. Otherwise the license renames compile but something else does not.

For edge cases, the lazy check has to stay in every public method, including Interrupt and Reset. It also has to stay in the top of the method before Authorize, not just the ones I notice first. Missing one would leave a method that still names the removed API. The constructor's HTTP-context branch and the LicenseManager branch keep their current calls, which these renames do not touch. I'll confirm they don't also reference renamed members.

A test should pin down a few things. The component builds against the current gateway assembly. Constructing it with and without a runtime key follows the same branches as before. Each public method still runs the lazy check when rtk_pass is false and skips it once it is true. A reflection check would also help: it should confirm that no member of the component still carries an Editor attribute pointing at a type that no longer exists.